The progress bar in this dialog sometimes fails to show what the Charge, Remonte and addressing workers report, for example when a second operation runs in the same window. It should always show the latest reported value once the window exists, without crashing under Mono.

Right now Progression drops any value equal to the cached Progres field, and also drops it when the handle is not yet created. Otherwise it stores the value and marshals it to the UI thread with BeginInvoke. The UI-thread delegate also checks prgB.IsDisposed and the bar's Minimum and Maximum. The cache is the weak point. Progres is an instance field that is never reset, and it probably does not see other places that set prgB.Value directly. Once it goes stale, a worker reporting the same number as the last run is ignored and the bar stays wrong. The range check also hides workers that send bad values instead of exposing them.

I'll remove the cache and the field. I keep the IsHandleCreated guard, because the workers start before ShowDialog creates the window, and keep the BeginInvoke marshalling, which is what avoids the Mono repaint exception. Values outside the bar's range will now throw on the UI thread. So I still need to check that every caller stays within Minimum and Maximum, and that nothing reports after the bar is disposed. A test should run two operations in the same dialog and check that the bar follows the second. It should also check that a value reported before the handle exists is simply dropped.